When a Steam lobby member leaves and another joins while the community lobby is assembling its Quantum room, the community lobby's idea of the next player should follow who is actually in the lobby. It should stop pointing at someone who has already left. Otherwise matchmaking can target a player who is gone.

The existing test brings the community lobby up to an assembled Photon room and checks that the Quantum room is assembling. It never checks what `community.GetNextPlayer()` reports once membership changes. I expect `GetNextPlayer()` to return Friend at first. The open question is whether it reacts to Steam lobby membership updates or keeps a value it cached earlier. If it is cached, a departed member stays "next". The fix probably belongs in the community lobby's handling of lobby chat-update callbacks, in code elsewhere, rather than in the test.

The test should pin down the full sequence. It asserts Friend first. It then uses `SteamAPI.StandInAs` to make Friend leave `community.CurrentLobby` and a new Steam ID join it. After a couple of frames it asserts that `GetNextPlayer()` returns the newcomer. It also keeps the check that no engine exceptions occurred, so a stale or missing member does not throw while the lobby reshuffles.